After pausing on foot and then pressing Restart or Home in the pause menu, the loaded scene stays frozen. Time.timeScale is still 0 from the pause, so the reloaded level or main menu doesn't run. Both buttons should load a scene that plays at normal speed.

Right now home() calls SceneManager.LoadScene("MainMenu"), and restart() reloads the active scene by its buildIndex. Neither one touches Time.timeScale. The doc comments even say so: the loaded scene keeps whatever timeScale pause left behind. An on-foot pause sets it to 0, and Time.timeScale carries across a scene load, so the new scene starts frozen. The fix is to set Time.timeScale to 1 in both methods before calling LoadScene. That puts the reset at the exit point itself, instead of depending on something in the loaded scene to repair it, which nothing currently does. Other pause paths probably leave timeScale at 0 too, and resetting it unconditionally covers those as well.

I also need to update the two doc comments so they describe the reset instead of the old behaviour. A test should load the PauseManager scene, press pause, then press restart. It should check that the active scene's buildIndex is the one that got loaded and that Time.timeScale is back to 1.